In the Users condition, a using alias named isValidationResult stands for System.Windows.Forms.DialogResult. The name suggests a validation result, which makes the editor code misleading next to the policy engine's real ValidationResult. The alias should read as what it is, a dialog result, with behaviour unchanged.

This file aliases System.Windows.Forms.DialogResult as isValidationResult. The editor method compares editor.ShowDialog() against the fully qualified System.Windows.Forms.DialogResult.OK. It then returns isValidationResult.OK after storing editor.DirectoryEntrySet into Users, or isValidationResult.Cancel otherwise. The alias makes these returns look like validation outcomes, so a reader can confuse them with the policy engine's ValidationResult type. The Manager and SignedEncrypted conditions use the same alias and get the same rename, so the name stays consistent across these condition files.

I'll rename the alias to DialogResult rather than drop it. That keeps the import line as the single point of reference and leaves the call sites short. Aliasing a type to its own simple name compiles fine, and the fully qualified comparison still resolves to the same type. Nothing changes at runtime: the same OK and Cancel values come back. Any remaining uses of isValidationResult elsewhere still need a search. The existing tests should be enough, since they check that OK sets Users and Cancel leaves it alone.